Printing a QR code over Bluetooth breaks for longer data because the stored length only fits in one byte, so anything over that limit is sent with a wrong length. Also, some errors while closing the Bluetooth connection slip past the print-error message. Both should work.

When building the QR command, the code computes intLenght as data.Length + 3 and sends it as a single byte, (byte)intLenght. Once the data is long enough that this passes 255, the cast wraps, the printer reads a wrong length, and the symbol prints corrupted or not at all. I want to split the value: the low byte (intLenght % 256) goes where the single byte went now, and the high byte (intLenght / 256) goes into qrsavedata[0]. I still need to check that qrsavedata is already allocated here, that its first slot is where the printer expects the high part, and that it is sent after this. A test should pin "ABC" to a low byte of 6 and a high byte of 0, and a payload whose length plus 3 equals 256 to 0 and 1.

Separately, the cleanup block that disposes mBluetoothAdapter only catches Java.Lang.Exception, so a managed exception thrown there is not caught by this block and never reaches ErrorHandler.HandleErrorMessage. Catching System.Exception there means those errors also show the PrintError message.